Six test classes (MainWindowTests, OptionsTests, GenerateTests, SourcesTests, FormsTests and RuleTests) each declare their own private static path to options.dat. They all build it the same way, from the test directory. The tests snapshot that file and put it back afterwards, so every class has to agree on where it lives. With the path spelled out in six places, a change to the location or name means editing each copy, and any copy that is missed would quietly save and restore the wrong file. The path should be defined once, in the shared test helper, and used from there.

Right now MainWindowTests keeps a static OptionsFile built with Path.Combine(TestUtil.Dir, "options.dat"). The five other test classes keep the same field with the same expression. Each test, or each fixture for the IDisposable classes, reads the bytes of that file, runs the main window through TestUtil.Start, and writes the bytes back in a finally block or in Dispose. The path is already derived from TestUtil.Dir, so the test directory is known in one place. Only the file name is repeated.

I want a single OptionsFile on TestUtil, next to Dir, so the name lives in the same place as the directory. I'll make it a getter property like Dir and not a static readonly field. Dir reads Application.StartupPath on each call, and a computed property keeps that behaviour and avoids any question of when static initialization runs. SourcesTests, FormsTests and RuleTests read the file in instance field initializers. Those run before the constructor body, so a property that computes the path on each call is the simplest choice there.

I considered a shared base class or a fixture that does the save and restore itself. That would go further and change how each class is set up: some use try/finally inside individual tests, and others use IDisposable. I'll keep the scope to naming the path once. The snapshot and restore code stays in each test as it is, and only the reference changes. In MainWindowTests that covers DamagedOptionsFileGivesMessageAndDefaults, OptionsFileRoundTrip, FrenchRelabelsAndEnglishAsksRestart and SetLanguageKeyRules. SetLanguageKeyRules also builds a languages path from TestUtil.Dir, and that path stays as it is. The other five classes need the same swap. Once the change is done, the local static field should no longer exist in any of the six classes.

No new test is needed, because behaviour doesn't change. What the existing tests do is put options.dat back byte for byte after each test. For example, OptionsFileRoundTrip writes settings through the window and restores the saved bytes at the end, and that restore has to hit the same file the application loads. If I got the property's path wrong, the ReadAllBytes at the start would probably throw. The suite passing unchanged is enough confirmation.